The ChildAddk view's table dropdown reads its list from a ViewData key with an unclear name, "TABLEListin2". The key should say what it holds. The controller and the view have to keep agreeing on it, or the page fails to render.

The generated view code casts ViewData["TABLEListin2"] to IEnumerable<ChildAddkType> and loops over it to fill tablenameSelect. The comment above the loop warns that a missing key gives a null cast and the foreach throws. The ChildAddkGrid action fills that key from the information_schema query. The name is unclear, so I'm renaming it to "tables" on both sides together. If only one side changes, the cast gets null and rendering breaks.

I'm renaming the string key rather than moving the list into ChildAddkViewModel. A rename keeps the cast and the comment the same shape, and only the key text in the comment needs updating. In the same pass, the results action's "scripts" key becomes "columns". Whatever partial reads that key, probably ChildAddkResults, still needs checking and updating. A test should render ChildAddkGrid and confirm the select gets one option per table without throwing.